The helper class for basic value types and its methods have opaque names such as `_g2059._g2122`, so call sites, like the cast-detection check in StatementBlocks, can't be read without looking them up. Every use should read clearly by what it does, and behaviour should stay exactly the same.

In StatementBlocks, the cast check takes the parenthesised text and strips trailing `*`, `&` and spaces. It cuts the name at any `<`. It accepts the text when `_g2059._g2122(name)` gives a basic value type other than None. Otherwise it accepts a qualified identifier that also has a pointer, a reference or a template marker, or an uppercase first letter after the last `::`. That method maps a type name, ignoring const and volatile, to a BasicValueType. The name hides this, so I'm giving the class and its members descriptive names: BasicTypeRules, GetBasicType, IsFundamentalType, GetLiteralValueType, GetLiteralTypeName and so on.

This is a rename only. A wrapper or alias would leave the cryptic names in place, so I'm not doing that. The condition here keeps its structure and precedence, and only the called name changes. Every other caller has to move in the same step, or the build breaks: CaseCondition, DeclarationConverter, PointerStatements, `_g608`, and probably more. The compiler finds any I miss. Existing tests on cast and declaration conversion should pass unchanged. That is the check that behaviour has not shifted.